The settings screen places its buttons (BGM, SFX, calibrate, credits, back, options, EULA, policy) at fixed fractions of the screen. Today those positions use the screen size from when the manager instance is created. If the window or resolution changes after that, or if the instance is built before the final screen size is known, the buttons land in the wrong places and taps miss them. The buttons should always follow the current screen size, so that at 1920x1080 the BGM button is still at pixel (768, 567), whenever the positions are read.

Right now each settings-screen position, such as BGM_SCREEN_POS or POLICY_SCREEN_POS, is a readonly Vector3 field. Its initializer multiplies Screen.width and Screen.height by fixed fractions. That code runs once, when the object is constructed. The positions are later turned into world points through the UI camera, but the pixel values they start from are frozen at construction. The doc comment says the same thing: the fractions are taken "when the instance is created". So the layout is only correct if the screen never changes size after construction and already had its final size at that moment.

To fix this, the fractions must be applied to Screen.width and Screen.height when the positions are read. I'll turn each field into a get-only property that builds a new Vector3 on every access. It keeps the same name and the same fractions. Callers that use these names as values don't need to change. The other option is to recompute cached fields on a resize event or on each show of the screen. That would need a hook to fire at the right time plus extra state to keep in sync. A getter has neither problem, and it costs a few multiplications on each read. The same frozen-at-construction pattern appears in other managers, such as the curtain move distance, the analog stick defaults, the HP bar and indicator positions, and the debug window rect, and those get the same treatment. The doc comment here needs to say "taken when they are read".

One thing to watch is any caller that reads a position once and caches the resulting world point. That cached value would still go stale after a resize, so those uses still need a look. The names stay in constant-style capitals even though they are now properties. I'm leaving that alone to keep the change small.

A test should pin down the documented example: at 1920x1080, BGM_SCREEN_POS resolves to (768, 567, 0). Ideally it also shows that after the screen size changes, the same instance reports positions scaled to the new size, not the old one.